The tab pager has a setting for whether swiping switches tabs, but the pager seems to ignore it. On the main screen the pages should get every swipe, and when swiping is on, a swipe past the first or last page should be reported as a swipe out. Both behaviours need a test that pins them down.

ViewPagerEx has a SwipeSwitchesTabs property that defaults to true, a SwipeOut event and an OnSwipeOut raiser. It probably leaves touch handling entirely to the base ViewPager, so the flag changes nothing, and swipe outs are probably not raised from real drags. My plan is to override OnInterceptTouchEvent and OnTouchEvent. Both return false at once when SwipeSwitchesTabs is off, so the pages get every touch. When it is on, each records the down position. A drag counts as the pager's when its horizontal distance is more than ScaledTouchSlop and more than the vertical distance. On Up, a rightward swipe at CurrentItem 0 or less raises SwipeDirection.Right, and a leftward swipe at the last item raises Left. A null Adapter counts as zero pages.

The test drives the pager with synthetic Down, Move and Up events at a fixed y. With the flag off, as the main screen probably sets it, a rightward swipe at item 0 must raise nothing. After setting the flag true, the same swipe must raise exactly one Right swipe out.